When a client's data is re-imported, forms that carry previous-year elements, such as last year's balance sheet, do not have their previous-year values brought in. The re-import should bring in the previous year for each form whose year setup allows it, so those values show up for the prior year.

Right now checkapplyyear() is called once, before the loop over the 109 form numbers (indices 0 to 108). It reads the page field sFormNumber, which the local array of the same name hides. That means the whole batch is imported or skipped based on whatever that field happens to hold, and not on each form's own year setup. So a form that should get its previous year pulled in is skipped whenever the single check does not return "B".

I'll move the check inside the loop. Before each call I assign this.sFormNumber = sFormNumber[i], so checkapplyyear looks at the current form, and PreviousYearImport_2 runs only when that form gives "B". The fix is in the caller, so checkapplyyear itself keeps reading the field. The loop bound of 108 stays as it is. The re-import test should insert a prior-year balance sheet row and then check that the 20172018 year row exists and carries ReservesAndSurplus 75. Years() needs an ORDER BY so the joined list of years comes back in a stable order.